Battle and action code in GameData needs to start visual effects and turn action-data effects into play parameters, but today the effect start settings live only in the visual namespace. There is also no simple way to start an effect at a given position with a follow flag and a facing, and no way to build play parameters straight from an action-data effect entry. These calls should be short and reachable from GameData, so that action events and buffs can play their effects without hand-copying every field.

Right now sEffectInit, which holds an effect's start settings (position, what it follows, facing, speed), is declared in AbstractVisual. The manager's ActiveEffect overloads all build or take one of these. GameData code that wants to prepare a start setting has to reach into the visual namespace. I'm moving just that struct into its own GameData namespace block in the same file, then reopening AbstractVisual for EffectPlayer and the manager. This is cheaper than moving the struct to a new file, and the file already opens a GameData block further down for EffectPlayParam. Anything that names the struct only through AbstractVisual will need GameData in scope, which probably needs a look across the project.

Callers mostly want "play this effect here, follow or not, face right or not." So I'm adding an ActiveEffect overload that takes a position by ref plus bFollow and bFaceRight. It starts from sEffectInit.Clear, sets vecPos, bFollow and bFaceRight, and forwards to the existing init-based overload. Everything else keeps its Clear defaults.

The new SEffectPlay struct describes an effect in action data. I'm giving EffectPlayParam a constructor that copies the matching fields: id, follow and follow object, flow type, relative position, auto-swap, slow-by-ani, the ani-end and state-end clear flags, facing, and ani name. Its delay-related state stays at the default, so the effect starts at once. SEffectPlay also carries bNeedClearWhileActingEnd and strActingName. I'm not copying those two into EffectPlayParam. Whether acting-end clearing gets honoured elsewhere still needs checking.

Tests should check three things. The converted param holds each copied field unchanged and has no delay. The new overload produces an init equal to Clear except for vecPos, bFollow and bFaceRight. Code in GameData compiles against sEffectInit without the visual namespace.